A walk that runs past the last square is handled badly. The moment a piece steps onto square 63 partway through a roll, the end screen opens even though it still has steps to take. Overshoot also gets reflected while the walk is still going. A roll that overshoots should bounce the piece back off square 63 and leave it on the reflected square. Only a roll that stops exactly on 63 should end the game.

Right now, in both NumTurn and NumTurn1, the check for a count of exactly 63 runs on every frame. It calls Application.LoadLevel("End") with no regard for whether the walk is still going. So a piece at 62 that rolls a three hits 63 on its first step and the game ends. The branch for counts above 63 also reflects allNum1/allNum2 straight away. If a walk goes on adding steps after that, they would be counted from the already reflected number and not from the true overshoot. The position it writes, 7 minus the overshoot, is odd as well, since square 63 itself sits at x offset 0. That position only lasts until the next frame. My fix is to gate both actions on OnWalk being false. The end scene loads only when the walk stops on 63, and the count is reflected only after the walk ends. While the walk is running, the piece is drawn at an x offset equal to the overshoot, which puts it on the reflected square. This keeps the raw count correct for the whole walk. Each script needs the same edit.

The new test starts both pieces at 62 and has each roll a three. Two steps into the walk, piece 1 must show on 62. After both walks finish, the scene must still be Main, and both counts and both pieces must be on 61. The existing end-screen test started at 62 and expected End, which no longer holds. It has to start at 60 so that a three lands exactly on 63. It then sets that up again for the Exit check.